The zombie and plant AI scripts hold DragonBones slots and other components in throwaway locals named Slot_, Slot__, Slot_1…Slot_5, OBJ_n, Data1_n, Obj1 and Col. In the newspaper zombie's damage-threshold code you cannot tell which body part a line hides without reading back to the GetSlot call. One comment even says it hides the forearm when it hides the hand. Rename these locals so that each says what it holds, and fix the wrong comment. The aim is that anyone changing dismemberment or armour logic can read it at a glance. Behaviour must stay exactly as it is.

In the newspaper zombie's update, crossing the first health threshold does three things. It sets 临界点 to 1, switches "右胳膊" to its severed display, and hides "右小胳膊" and "右手". Each of those slots is fetched into a local, given displayIndex -1 and displayController "none", so the animation cannot switch it back on. The locals are Slot_ and Slot__. The comment on the second lookup repeats 隐藏小胳膊 even though the slot is the hand. The head-loss branch zeroes 防具生命值 and hides "头部", "嘴", "眼镜", "头发" and "眉毛" through Slot_1 to Slot_5. The armour block fetches "报纸1" into another Slot_ and steps its displayIndex through 0, 1, 2 and finally -1 as 防具生命值 falls against 0.66 and 0.33 of 防具生命值_上限.

No logic is wrong here. The cost is all in reading. The same name, Slot_, means the forearm in one block and the newspaper in another. The numbered names say nothing about which head part is which. The copied comment on the hand lookup is simply false. Anyone adjusting which parts vanish at which threshold has to match each numbered local back to its GetSlot string first.

I will name every local after the slot it holds: 右小胳膊, 右手, 头部, 嘴, 眼镜, 头发, 眉毛. The armour slot becomes 报纸 rather than 报纸1, because there is only one newspaper slot in play and the suffix belongs to the asset, not the concept. I will also correct the hand comment to 隐藏手. I considered folding the repeated hide-and-lock triple into a helper that takes a list of slot names. The code invites it, and the other zombie scripts repeat the same pattern. But that changes the shape of every threshold block across several files. It would also make a rename-only pass harder to review. Plain renaming keeps each block line-for-line equivalent, so I am leaving any helper for a separate change.

C# allows Chinese identifiers, and the project already uses them everywhere: Data.临界点, 断肢音效, 输出.音效. So names like 头部 fit in. Each local is declared inside its own if-block, so reusing names across branches causes no clash. That includes 头部 here and in the boxing zombie, and 绷带 appearing in two branches there. I need to check that no new local shadows a field or method of the same name in its class. A field called 报纸 or 右手 on the newspaper zombie would produce no compile warning and would silently change what later lines refer to. The other scripts get the same treatment. The boxing zombie's OBJ and OBJ_1 to OBJ_6 take their slot names. The microphone zombie's Data1_n become slot names, and its drop-object component becomes 抛物. The peashooter's target list becomes 全部单位. The cabbage projectile's hit component Col becomes data. That last one needs a check that it does not collide with the Data field.

The edge cases are the ones the rename must not disturb. The threshold comparisons stay untouched, including >= against 0.66 and < against 0.33. The ordering where zeroing 防具生命值 on head loss trips the armour-break block in the same frame must stay. So must the guard of setting 防具类型 to 无 so that block cannot fire again. Every GetSlot string literal has to stay exactly as it is, "报纸1" included. Renaming the string by mistake would make GetSlot return null and throw on the next line.

There is nothing new to test functionally. The check is that the project compiles and that each zombie behaves as before in play. The forearm and hand vanish and stay hidden at the first threshold. Head parts disappear at the critical point. The newspaper sprite steps through its three states and then disappears. A quick scene run for each renamed AI, plus a search for leftover Slot_, OBJ_ and Data1_ locals, should cover it.